The water drain routing code that offsets a pipe run to reach a drain still calls the point-onto-line projection helper in its old calling form. It should follow the helper's current point-first form so the module builds and still finds the drain's foot on the run.

Both routing methods here, the one that works from the run's first end point and SetLinesByFirst, which works from its second, start the same way. They project the drain location placeXyz onto the run, then move that point to the drain's height with UniteZ(placeXyz.Z). The gap from point1 to the drain is the offset the run has to shift by. Today this is written as line.GetProject(placeXyz). The related helpers changing alongside are being made into extension methods on their first argument and are gaining default arguments. So the projection helper is probably now called with the point as the receiver and the line as the argument.

I'd rather switch these two call sites to placeXyz.GetProject(line) than add an overload that takes the line first. One calling form for projection keeps things simple. I still need to check that the helper keeps the same semantics, in particular whether it projects onto the bounded line or the unbounded one. I also need to find any other callers of the old form elsewhere in the project. I keep the explicit placeXyz.Z in UniteZ rather than relying on its new default of 0. A test should place a drain off a run and check that point1 is the foot of the perpendicular at the drain's height, for both end variants.